Saving tariffs does not report or undo failures reliably. When the save of a single tariff fails, the error is shown and rolled back, but the method still reports success. When bulk insertion of tariffs fails partway, the open transaction is left hanging instead of being undone. Callers need a truthful save result, and failed writes must not leave partial changes or an open transaction behind.

In the single-tariff save, the reset of every row's aktivna flag to "N" through SetAktivnaN(tran) runs before the try block that guards the write. If that reset throws, it skips the inner catch, so tran.Rollback() never runs and the exception goes to the outer catch. If cmd.ExecuteNonQuery() throws, the inner catch rolls back and shows the message, but isSaved keeps its true value, as the existing comment itself says. I want the reset inside the same try as the write, so that any failure in either rolls back both. I also want the inner catch to set isSaved to false. Then the caller sees the failure, and I update the comment to match.

In InsertTarifa, the transaction is a local inside the try, so the catch cannot reach it and only shows e.ToString(). I move the declaration above the try, initialised to null, and roll back in the catch. The guard checks that tran is not null, since BeginTransaction itself may have failed. It also checks tran.Connection, which is probably null once the transaction has been committed or rolled back, and a second Rollback would throw inside the catch. Tests should check three things: a failing SetAktivnaN leaves the flags unchanged and returns false, a failing write returns false, and a failing row in a bulk insert leaves no rows committed.